Saving this tax form can leave out the tax item's period rows, or pick up the wrong ones. The code only looks under the period-data key equal to the item code, so rows filed under any other key are lost. Each save also grows the first checked row's detail list in the cached period data, so repeated saves send duplicates. Ticking a checkbox in a sorted or filtered grid can mark a different row than the one clicked. Saves should send exactly the checked rows of this item, and ticking should affect the clicked row.

Today the save path builds the declaration body from CcsHelper.PeriodData only when the dictionary contains the key zsxmDm. It takes that one HXZGSB10735Response, walks its sbxxGrid, and folds every checked row into a single sbxxGridlbVO: earliest start, latest end, and the concatenated symxGrid entries. That entry is added to req.sbxxGrid whenever the response has any rows, even if none of them are checked.

The first problem is the lookup. Rows belonging to this tax item are not guaranteed to sit under the key that equals the item code. When they sit elsewhere, the ContainsKey test fails and nothing is sent. A row under the matching key that belongs to another item would also be merged in, because the loop never checks the row's own zsxmDm. I want to go through every key in PeriodData, keep only the rows whose zsxmDm equals this.zsxmDm (which is probably the same value as the zsxmDm used for the lookup now), and merge those across all keys into one entry. The entry and the merge state therefore have to live outside the per-key loop, and the add to req.sbxxGrid moves after it. To keep the current rule that an entry is sent when the item has rows, even if none are checked, I track separately whether any row of this item was seen. That flag is set before the isChecked test. If the item has no rows under any key, nothing is added, which matches the old behaviour when the key was missing.

The second problem is aliasing. The first checked row's symxGrid is assigned to the merged entry by reference, so every later AddRange writes into that row's list inside PeriodData. The cached data grows on each save, and a second save sends duplicated entries. Copying the list into a new List before any AddRange fixes this and leaves the rest of the merge as it is. The branch that gives a row a one-element symxGrid when it has none still writes that list onto the cached row. That is harmless to the merge, but it is a separate question I am not taking up here.

The third problem is in the checkbox handler. It indexes DataTableZH.Rows with gridView1.FocusedRowHandle, which only matches when the view shows the rows in the table's order. After a sort or filter, ticking one row flips another row's "checked" value, and the syuuid used to sync sibling rows comes from the wrong row as well. Taking the DataRow from gridView1.GetFocusedDataRow once and using it for the assignment and for the syuuid Select fixes both. The rest of the handler, which sets every row sharing that syuuid to the same state so isChecked reads one consistent value, stays as it is. It may be worth guarding against a null focused row, for example when a group row has focus.

I considered keeping the single-key lookup and adding a fallback search. That would still merge rows of other items under the matching key, so filtering on the row's own code across all keys is simpler and correct in both cases.

Tests should cover these cases. Rows of this item stored under a key other than its code are merged and sent. Rows of other items under this item's key are excluded. Checked rows from 1–6 and 7–12 combine into 1–12 with all syuuids present. Saving twice leaves the cached first row's symxGrid unchanged and produces identical requests. When the item has rows but none are checked, an empty entry is still added. When the item has no rows, none is added. Ticking a row in a sorted grid changes that row and its syuuid siblings only.